Site collections that are created after CopyMove is installed never receive the "CopyMove User" and "CopyMove Power User" permission levels. Administrators then have to create these levels by hand before they can grant copy or move rights. The periodic site collection settings job already walks every web application, but it does nothing for each one. It should give every site collection's root web whichever of the two CopyMove permission levels are missing. Each level needs the correct CopyMove permissions and must be named in the web's display language, using the same names the upgrade path uses.

Today UpgradeJob upgrades two role definitions on each site's root web by hardcoding two calls to UpgradePermissionLevel. One call passes "PermissionLevel_CopyMoveUser_Name" with Copy | Move, and the other passes "PermissionLevel_CopyMovePowerUser_Name" with CopyMovePermissions.All. UpgradePermissionLevel picks a CultureInfo from web.Language and falls back to 1033 when that value is 0. It then resolves the localized role name, looks up the existing role definition by that name, and swallows an SPException. Meanwhile, UpdateSiteCollectionSettings in the settings job has an empty body, so new site collections never get these levels.

I want the settings job to create the missing levels, and the names must match what UpgradeJob looks up. Otherwise a later upgrade wouldn't find them. Copying the key/permission pairs and the culture logic into the settings job would let the two places drift apart. So I'll make both of them shared on UpgradeJob. The pairs become an internal static array named PermissionLevels. The culture-to-name resolution becomes an internal static GetPermissionLevelName, which UpgradePermissionLevel also calls. The upgrade loop then just walks the array. This keeps upgrade behaviour the same and gives the timer job one source of truth.

In the settings job I'll loop over webApplication.Sites and skip sites that are ReadOnly or IsReadLocked, since writing to them would fail. Each SPSite gets disposed in a finally block. For every level I'll check the root web's RoleDefinitions with a case-insensitive name comparison before adding, so repeated runs don't try to add a role definition that already exists. The new definition only gets the CopyMove permissions. It deliberately leaves out ViewListItems, because the upgrade path adds permissions onto an existing level and that isn't what is happening here. Existing levels with other permissions are left alone. That probably deserves a second look later, but it isn't this task.

A test should create a web application plus a 1033 site collection, then create the settings job and run the due timer jobs. It should then assert that "CopyMove User" has exactly Copy | Move and "CopyMove Power User" has exactly All.